In the old-registration section of the form, the registering-authority dropdown lists authorities for the entered registration date. If that date is cleared and the same date is typed again, the dropdown stays empty. It should list that date's authorities again, so users can pick one without reopening the form.

Right now the refill code reads DtReg from the record behind vxEditSpro. When there is no value, it clears comboBox.Items and returns, and it leaves lastdate alone. lastdate caches the date the list was last built for, which probably lets a later pass skip the rebuild when the date has not changed. So after a user types a date, clears it and types the same date again, the cache still matches, the rebuild is probably skipped, and the box stays empty. The fix is to forget the cached date whenever the items are cleared. Setting lastdate to null in the no-date branch keeps the cache in step with what the box holds, and it is simpler than comparing item counts or always rebuilding. I'll also reword the field comment and the branch comment to say the cache is reset after a cleared date.

A test should open the form inside a shown host Form and make sure there is an authority valid on 15.05.1998. It should enter that date and focus the combo, then clear the date and re-enter it, and check that the combo has items both times.